The shop badge undercounts affordable items. Once any item reaches its maximum level, counting stops at that item, so later unlocked items the player can afford are never counted. A player with a maxed first item and money to spare can get no badge at all. A maxed item should simply not be counted, and the items after it should still be.

Right now the loop over normalItemCosts treats a cost of 0 (locked) and a cost of -1 (maxed) the same way and breaks on either. The stop on locked items is correct, because items unlock in order, so nothing after the first locked one can be bought. A maxed item does not have that property, and breaking there drops every later item. The fix is to break only on 0. For -1 the loop should move on without counting it.

I could add a continue for -1. Instead I add a `!= -1` guard to the existing affordability check, so a maxed entry falls through without incrementing batchNum. The guard is needed anyway, because comparing the ulong capital against -1 would probably count a maxed item as affordable. The last-item world-history flag check sits inside that same branch, so a maxed final item is skipped too. A test should set item 0 to a high level, make item 1 unlocked, give plenty of capital, and check that the badge shows 2.